The app does not look for messages when the driver logs in. A job offered while the driver was logged off therefore goes unnoticed until the next push arrives. Ad hoc work done while the server is unreachable also needs to survive. A pickup is already kept and sent after a restart, but an ad hoc delivery made in the same offline period should be kept and sent as well, using the customer data the app already has. Separately, opening an unread text while the server is away should be logged, and the app should carry on.

Today the test helper, chooseManifest, goes straight from login to choosing a manifest. The offline ad hoc test makes only a pickup (R-57) while the server is away. It checks that adHoc.txt starts with a "P|" record, then logs in again and waits for R-57 to reach the server. Once the message handler polls at login, that flow stops matching the app. The poll finds the job offered in the seed, so the app beeps and shows "Please look for an alert" together with an OK alert. Every test that logs in and then chooses a manifest has to dismiss that alert first, so chooseManifest waits for the message and taps "alert button: OK".

The offline test should also cover the delivery side. While the server is still away, I go back to the ad hoc menu and open Ad Hoc Delivery. There I tap Scan, type D-78 as the reference, press Enter, draw one line on the Signature tab and complete the delivery. The point is that the delivery completes with customer data kept since login, rather than data fetched from the server right then. After exit, adHoc.txt must hold the pickup line followed by a "D|" line, and a regex on the file checks that order. After the restart I wait for D-78 instead of R-57. It is written second, so once it arrives both records have probably been sent. I then assert that each record reached the server as adHoc with its type, reference and M1.

There is one edge case on restart. M1 is still the chosen manifest, so the poll at login may put the job-offered alert over the menu, and waiting for "row: Log Off" could fail. I give login an optional parameter for the text to wait for, defaulting to "row: Log Off". In the restart I pass "Connection successful" instead. The alternative was to dismiss the alert, but it may or may not appear, and waiting on the success message avoids depending on that timing.

Other tests change with this. The push test should now expect two getMessages requests, one from the login poll and one from the push. It should only rule out the "getMessages||" form before login. The message test needs a case where the server goes away, a text is opened, "while confirming a message read" is logged and the app returns to the list. The handlers that drive all this still need a look.